When the custom friend popup is kept after hiding rather than destroyed, opening it again stacks the new friend rows on top of the old ones. Each friend ends up listed twice. Every load should show each friend exactly once, however often the popup is reopened.

Right now LoadAllFriends instantiates one FBUserItem per friend id, parents it to gridView and appends it to userItemList. Nothing ever destroys those items or clears the list. With detroyOnHide set to false the same instance survives a close, so a second call adds a fresh set beside the old rows, and userItemList grows too. Select-all or send probably then act on stale entries as well. The fix is to destroy every item in userItemList and clear the list just before the instantiation loop. I'd rather do that than clear only the grid, because the list is the thing that tracks the spawned items, and relying on gridView's children could miss or double-handle something.

When there are no friends the old rows still have to go, so the cleanup belongs outside the count check. Item names come from the loop index, so clearing first keeps them unique. The existing test gets the popup set to be kept. After the second load it should assert that the live FBUserItem count is 2 again, and that closing still reports Cancel.